The "consider provisional" option in this supplier-payment selection does the opposite of what it says. When it is ticked, only document type 21 is picked up. When it is off, types 21 and 22 are both included. The option should add the provisional entries when set and leave them out otherwise, so users see what they asked for.

The query keeps LinkRiap rows with no distinta, TipoAnagrafica 1, not paired, and TipoRata 0. It then branches on Entity.ConsideraProvvisorie. Today the true branch restricts TipoDocumento to 21, and the false branch allows 21 or 22. That is inverted: the flag name says provisional documents should be included when it is set, so the wider filter belongs in the true branch. Type 22 is probably the provisional one.

The fix is to swap the two filter strings between the branches. I am not adding a separate condition for 22, because the existing strings are already correct, just placed in the wrong branches. The rest of the WHERE clause and the filter parameters that follow stay as they are. I should check other queries that read ConsideraProvvisorie for the same inversion. A test should build the query with the flag on and off and assert that 22 appears only when it is on.